Two clicks on the upper deck go wrong. In the captain's poster, clicking the way out (ObjPosterOutScript) does not return the player to the captain's quarters. The areaPoster room stays shown, probably because the script is bound to an object in the Russian poster room instead. In the armory, ObjArmoryGunWomanScript does not find the "objArmoryGun" object it should hide once the gun is taken, so the gun can be taken more than once. Both scripts need to attach to the right scene objects so these rooms play as the game intends.

SceneBuilder matches each script to a scene object by name. For an "obj" script with no exact match, it looks through the objects its own code refers to (plan.ObjectsOf) for one whose plain last segment ends with the script's last capitalised word. ObjShowers1SoapScript finds "objShowersSoap" that way. ObjArmoryGunWomanScript ends in "Woman", and "objArmoryGun" does not end with that, so nothing matches and the gun's clickable is never bound. I want a fallback over the same list for an object whose plain name the script's name begins with. "ObjArmoryGunWoman" starts with "ObjArmoryGun", so that fallback finds it. The fallback only runs after the suffix match fails, so the soap case and anything else the suffix match already resolves keeps its current target.

The room lookup is the second fault. A room qualifies if the prefix starts with its name after "area", or if it has an Area…MainScript whose middle part the prefix starts with. Among those rooms the longest name wins. For "PosterOut", areaPoster qualifies by name. areaPosterRUS has AreaPosterMainScript too, so it also qualifies, and being longer it wins. That leaves objPosterOut in the wrong room. I'll rank rooms that match by their own name ahead of rooms that match only through the script, and keep length as the tie-breaker. Adding a further special case would be narrower, but it would leave the same trap for any other localised copy of a room. Name-first ordering still lets areaJettisonRoom be found through AreaJettisonMainScript when no room name fits. The Shared-prefix and dialog fallbacks stay as they are.

A possible edge case is the new prefix fallback over-matching a short object name that happens to begin the script's name. It only considers the script's own referenced objects and only after the suffix pass fails, which probably keeps it tight. It still deserves a look in the built scene.

The self-destruct room also starts its videos under names that don't match the clips: "movMayaStunsPeri" should be "movPeriStunned" and "movStunDeflected" should be "movPeriDeflected". MovPeriDeflectedScript stops "movPeriDeflected", so it only works once the names agree, and its comment should change to match. Tests should cover three things. Clicking poster, console and out returns to areaCaptainQuarters with areaPoster hidden. Taking the armory gun adds TookGun, and ObjArmoryGunWomanScript resolves as a command. Both self-destruct films show, depending on whether the mirror armour is held.